The city-scope update and delete methods in the data access layer turn the stored procedure result into a bool in a roundabout way. Update converts an int to a string and parses it back, and both use a redundant `? true : false`. They should read plainly and match the line-info and company-info methods, with no change in behaviour.

Right now the update method calls `helper.ExecuteNonQuery("uspUpdateCityScope", parameters)`, turns the result into a string with `ToString()`, parses it back with `int.Parse`, and then maps `result == 0` to true or false through a ternary. The delete method compares the same helper's return value to 0 directly, so the helper probably already returns an int. If so, the string round trip does nothing and the ternary on a boolean expression is noise. The fix is to return the comparison itself. I am not adding a `Convert` or a cast, because the direct `== 0` in the delete path already compiles against this helper. The same cleanup goes into the matching update and delete methods for line info and company info, so the data access classes stay consistent.

Behaviour must stay the same: true exactly when the helper returns 0, false for any other value. Treating 0 as success is existing behaviour. Whether it matches what the stored procedures really return needs its own look and is not part of this cleanup. A test should stub or exercise the helper and check that a result of 0 gives true and a non-zero result gives false, for both update and delete.